One tier enum currently goes by six global aliases: GameTier, TrainingMissionTierEnum, MatchmakingTier, MatchmakingMapTier, GameModeTier, and the bare opaque name Cvn. The same values look like different types in the matchmaking, training, UI and game-mode code, which makes the code hard to read and search. We want a single, clearly named tier type used everywhere.

Right now the enum is declared as Cvn, and five global using lines alias it under five friendly names besides its raw name. IGameMode.Tier is typed as Cvn. Callers pick whichever alias they like. The Groundbridge tooltip and UserGameModeFilter use MatchmakingTier, NetPlayerClient.PlayerTierEarned uses TrainingMissionTierEnum, the social queue item uses MatchmakingMapTier, IGameUI.SetMatchmakingProgress uses GameTier, and GameModeQuery uses Cvn directly. They are all one type, so nothing is wrong at runtime, but it reads as if there were several. Rather than keep Cvn and standardise on one alias, I'll rename the enum itself to GameModeTier and delete all the aliases. That way no second name survives to drift back into use.

The rename only touches names. The members Invalid, One, Two, Three and Complete and their values stay the same. Ordering comparisons such as selectedTier < Three and the lowest-tier fold in UserGameModeFilter keep working. Every file that used an alias has to switch over, and I'll need to check that the unshown files don't still reference the removed names. The build is the test. A quick check that the tier comparisons and the PlayerTierEarned messages behave as before is worth adding.